Several mission tests end by checking that the player has failed through a wrong kill: the loaded level must be "Game Over" and GameConstants.isWrongKilled must be set. The same two assertions are copied into every one of these tests. This makes it easy for one copy to drift from the others, for example by checking the scene but not the flag. The checks should read as a single named outcome, defined in one place, so that every wrong-kill failure test verifies exactly the same thing.

At the moment each of these tests in MissionTests ends the same way. After Play("wait ...") lets the failure play out, it asserts that Application.loadedLevelName equals "Game Over" and that GameConstants.isWrongKilled is true. The pair appears five times: after shooting a target whose Animator is disabled, after the headshot-count and headshot-in-a-row missions fail, after repeated Fps.DoDamage calls, and after killing a named person. The wait before the check differs between tests (1.3, 1.5, 0.1), so I leave the waits in the tests. Only the final pair of assertions is common, and only that moves.

I am putting the helper in the GameTest base class as a protected static method, next to Named, Fire and Turn. Other test classes will probably want to state the same outcome, and a base-class helper lets them do that. Making it a local method in MissionTests would lock it to one class. The helper keeps both assertions in the same order, so each test checks exactly what it checked before. The finally blocks that reset LevelSelection.headshotKill and headshotRowKill stay as they are, with the call inside the try. Nothing new needs testing: these five tests are the coverage, and they should keep passing unchanged.